Under Mono, the record dialog for razón social misbehaves. After adding a second record, the edits can land on the wrong row. Cancelling an edit does not restore the values that were typed over. Adding and editing records should affect only the intended row, and cancelling should leave the saved values unchanged.

Today the constructor of EditRecordForm calls datos.AddNew() when not editing and does nothing special when editing. On .NET, AddNew moves the binding source's Position to the new row, and the bound controls begin an edit on the current item. Under Mono neither happens. The new row is appended but Position stays on the old record, so the text boxes write into an existing row. In edit mode, the bindings write straight into the row with no edit begun, so CancelEdit has nothing to roll back. I'll set Position explicitly to IndexOf the object AddNew returns. When editing, I'll cast Current to IEditableObject and call BeginEdit myself before InitializeComponent wires up the bindings.

MainForm probably also needs to set rfcGrid.CurrentCell on the first row at startup, so Current is meaningful when the edit dialog opens. That makes the test's manual CurrentCell setup redundant. The tests should pin down two things. Two added rows followed by an edit must change only the current row, and the grid and the saved file must agree. A cancelled edit must keep the saved RFC and name.